The violations controller has fallen out of step with the reworked ordinance and court model and the controller lifecycle states. When the last ticket is kept, its ordinance should be cleared through the ticket's ordinance property. View events raised during teardown should be ignored once disposal has finished.

When every ticket would be removed, the violations controller keeps the first entry of removeList as the remaining ticket. It clears the ordinance through OrdinanceSafe and re-adds the ticket. Elsewhere, ordinance handling is moving to IOrdinance: IsPedestrianStop now takes an IOrdinance. TryGetCourt now falls back to the ordinance's CourtType through CourtCache, and it no longer reads Violation.Court, because that property asks TryGetCourt. So the ticket's ordinance probably needs to be cleared through Ordinance itself, so that whatever depends on it, such as the court lookup, sees the change. I still need to check whether OrdinanceSafe remains anywhere and what its setter does.

The selection-changed handler returns early when the controller reports ControllerStates.Disposed. The state that marks the end of disposal is probably ControllerDisposeEnd, so the guard should check that instead. I need to confirm whether Disposed is still a state and how the two relate. Tests should cover two things. First, the kept ticket comes back with a null ordinance and no court derived from the old one. Second, a selection event after disposal ends changes nothing.